Loading the DriverAcessoBrimeno settings from the registry fails for accounts that lack write access to HKLM. The failure is silent, so every setting falls back to its default. Reading the configuration should work for ordinary, non-administrative accounts. Only reading is needed here, so write rights should not be required.

The loader walks Software, then Brimeno, then DriverAcessoBrimeno under Registry.LocalMachine, and opens every level with OpenSubKey(name, true). That asks for write access. Without it the open throws. The catch swallows the exception, so the remaining loaders such as CarregarServidor are skipped and the values keep their defaults. The same pattern sits in the service's registry reader. Both should change together, or one of them keeps needing admin rights. This path only reads values, so I'll pass false on each OpenSubKey. I won't weaken the error handling, and I won't require elevation. The null checks on Brimeno and DriverAcessoBrimeno stay as they are. The doc comment and the service comment both say write access is needed, so they need updating.

One thing I still need to check: this method, or something it calls, may write back to these keys. If so, that write would now fail on a read-only handle. A test should run under a non-admin account with the keys present and confirm the real values load. A second test with the Brimeno key missing should confirm everything stays at its defaults.